In the 360 viewer the "angle of difference" is unreliable. When the view turns past north, the value jumps to something like 350 instead of a small negative angle. In touch mode the starting reference is not a heading at all, so the angle is meaningless there. The compass heading is also never read, so a compass icon cannot follow true heading. The angle should be a signed turn from the starting heading in both gyro and touch modes, and each 360 image download should release its resources once the image is loaded.

Today the angle is computed as `t_us.eulerAngles.y - referencia`. Euler y lives in 0..360, so a small turn across the 0/360 seam gives a value near ±360 instead of a few degrees. In the touch branch it is worse. On the first swipe `referencia` is set to `currentTouch.y`, which is a pixel delta, and it is then subtracted from a yaw in degrees. I want both modes to share the same meaning: the reference is the yaw of `t_us` at the moment tracking starts, and the angle is the shortest signed difference from it. `Mathf.DeltaAngle(referencia, t_us.eulerAngles.y)` returns exactly that in the −180..180 range. That is cleaner than hand-rolled modulo arithmetic on the subtraction, which is easy to get wrong at exactly ±180. Any code that reads `angle` to grow or shrink the image probably assumed positive values, so it still needs a look to confirm it handles signed input.

The compass is never enabled in start-up, next to `Input.location` and `Input.gyro`, so `trueHeading` would probably stay at zero. I enable it there so the heading-driven icon elsewhere can use it. Separately, the WWW object used for the 360 image is never disposed after `LoadImageIntoTexture`, so I dispose it right after the texture is filled. A test should cover the no-URL fallback with the gyro attitude set. It should check that `t_us` still follows the gyro, and that with `trueHeading` at 90 the compass icon's z rotation ends up at 90.